Face detection on Android piles up and leaks memory. Every call while a search is already running should be skipped, but new background searches keep starting anyway. Each detection pass also leaves its bitmap unreleased. Repeated calls should run one search at a time and not exhaust memory.

Both entry points that start face searching return early when m_looking_for_faces is set, then hand the work to Task.Run. Nothing sets the flag before the task starts, though, so the guard never blocks anything. Each call launches another background search. I set m_looking_for_faces to true right after the check, on the calling thread, in both methods. Setting it inside the task body would leave a window in which a second call slips through. I still need to confirm that the task clears the flag when it finishes, including on error paths. If it doesn't, searching stops for good after the first run.

In the detection routine, bmp is never recycled. A frame-rate caller will pile up native bitmap memory quickly. I recycle it in a finally block attached to the existing try/catch for RSIllegalArgumentException. That frees it whether detection succeeds or throws. The loop over count afterwards must not touch bmp. A test should check that a second call made while a search is running does nothing, and that bmp is recycled even when an exception is thrown.